When I drag to size a new image, the corner handle only follows the pointer while it stays close to where I pressed. Once I drag a little further, the image stops resizing. Dragging should keep resizing the image for the whole movement, the way a user expects.

In the image tool, OnMouseDown records lastX and lastY at the press point, and the move handler never changes them. The squared distance in dx is therefore always measured from the press point. MoveHandleTo runs only while dx is below minDistance, so once the pointer drifts far enough from the press the handle freezes. The nearby comment confirms this: an offset of (9, 12) gives 225, which is not below the limit, so the handle stays put. The fix is to store e.X and e.Y into lastX and lastY on every move, after the check. That turns the limit into a per-step limit measured from the last position.

I'm keeping the distance check rather than dropping it, because it is still meant to stop handles being created too close together. I'll also replace the outdated comments. One edge case remains: a single step of at least minDistance is still skipped, but the next small step from there moves the handle again. The barcode tool has the same fault, so it gets the same fix. A test should drag a long path in small steps and check that the handle ends at the final point.